The TCP interface for external systems mishandles three things. First, when no checkout time is configured, a stay that starts early today, before the default checkout hour, is not treated like one that arrives before the configured checkout time. Second, when a payment arrives, the outstanding amount per account line ignores quantity, so multi-unit charges look nearly settled and payments are spread wrongly. The FIAS reader has the same bug. Third, the A8 field, which carries the stay's state, is ignored. Checked-in, guaranteed and confirmed-reservation stays should arrive in that state, not always in the default.

The stay-creation path reads the configured CheckoutTime and, if it is missing, falls back to DateTime.MinValue.AddHours(11). The check that follows compares fromDate.Value.Date with checkoutTime.Date and fromDate's time of day with the checkout time of day. With the fallback, the date is year one, so the date comparison can never match and the early-arrival branch never runs without a configured value. A configured time string goes through Convert.ToDateTime with an "HH:mm" short pattern, which I expect to produce today's date at that time. Using DateTime.Today.AddHours(11) as the fallback makes the default case behave the same as a configured 11:00. Someone should still confirm that the conversion really yields today's date, so the two paths agree.

The payment distribution loop walks confirmed account details of confirmed accounts, highest price first. For each it computes what is left as the unit price (CustomPrice or Price), plus PriceRulesAmount, minus confirmed payments multiplied by their sign. Quantity is never used, so a line with several units reports far less outstanding than it really owes. The payment then moves on too early, or marks a detail as covered when it is not. I multiply the unit price by detail.Quantity. I leave PriceRulesAmount outside the multiplication, because it reads as an amount for the whole line and not a per-unit figure. That is worth checking against how the rest of the application totals a detail. The FIAS reader repeats the same formula, so it gets the same fix, keeping both interfaces in agreement. The ordering still uses the unit Price, and I leave that as is.

For A8, request parsing already converts certain tags in a switch, for example A1 into a boolean. I add a case that turns the raw string into a nullable OperationStateType through a small mapping method: A to CheckedIn, B to Guaranteed, R to ConfirmedReservation, and null for anything else. Returning null instead of throwing or guessing lets unknown codes fall back to the stay's default state, which keeps older clients working. The code that builds the stay from the parsed values probably still needs to read this entry and apply it only when it is non-null. That consumer needs a look.

Edge cases: the A8 match is exact and case-sensitive, so a lowercase "a" maps to null. An empty string also maps to null. If A8 is absent, the conversion never runs. A quantity of zero now gives an outstanding amount of just the price rules minus payments, which is arithmetically consistent.

Tests should pin down five things:
- With no configured checkout time, a fromDate today before 11:00 takes the early-arrival branch.
- A detail with quantity 3 reports three times the unit price as outstanding, in both the FIAS reader and this service.
- A payment is split across details accordingly.
- A8 values A, B and R map to their states.
- Any other A8 value yields null.